The menu scenes have visual effects that nothing checks: the mode-select model eases toward its rotation, the background follows the mouse, and the item-shop slider is dragged by touch. The existing menu tests only cover navigation. A regression in these effects would go unnoticed, so they need coverage.

The current menu tests drive taps and scene loads, such as tapping exitButton and checking that the loaded level is mode_select. No test watches the per-frame behaviour of the menu scripts. I want one test that walks through three effects.

First, I open mode_select with a few frames and sample model.forward.x. After 200 more frames it should be larger, and the early value should already be above zero. That shows a gradual ease, not a snap and not a still model.

Second, I set Input.mousePosition to 480,320 and step one frame. backgroundMouse should then sit at 0.5, 0.5, 10. I compare the ToString forms so tiny float noise does not break the check.

Third, in item_shop I press at 400 and then at 100, run 60 frames and release. itemSlider's x should land at -100/480*2, to three decimals. The slider script probably maps the last press position into that value, but I still need to check how it computes it.

The test relies on the host harness's Play.Press, Play.Release and Host.RunFrames. It asserts only end states, not exact easing curves, so small tuning changes do not make it brittle.